The result-handling code that writes DML outcomes back to the sheet and the operations log, ProcessErrors and PopulateErrors, is hard to read. Nearly every condition is first stored in a throwaway boolean with a meaningless name (flag, flag3 through flag12) and then tested on the next line, and several lists and arrays are copied into locals used only once. That makes review and later fixes slow and error-prone. I want these methods tidied so each condition reads directly where it is tested, with exactly the same behaviour: same rows marked, same messages, same log entries.

Right now ProcessErrors returns silently when res is null. Otherwise it works out a result column when the workbook asks for results next to the data, calls PopulateErrors, and shows a warning box when errorRows is above zero and the dialog is not suppressed. If KeepOperationsLog is on, it falls back to the active sheet when ws is null and logs the results, casting res to SaveResult for Insert and Update and to UpsertResult for anything else. PopulateErrors walks the selected rows, matches each to res by position, marks rows past res.Count as "Cancelled", joins error messages, and writes status, id and timestamp into a values array that goes back to Excel in one assignment.

Nothing is functionally wrong; the problem is the shape. Most tests are written as "bool flagN = condition; if (flagN)", and the names carry no meaning, so the reader has to look back a line every time to see what is being tested. Some locals such as list, list2, list3 and array3 exist only to be handed on once. I'll put each condition straight into its if and pass the casted lists directly into CreateResultsArray. The loop over error messages will index errors directly instead of through an alias.

I'm deliberately not doing more than that. The remaining odd names, flag2 for success, flag3 for the created indicator, text, text2, num2, num3 and array2, hold state that lives across several branches, and their meaning is unclear enough that renaming them belongs in a separate, more careful pass. I'm also not restructuring the Insert/Update/else ladder or merging the two SaveResult branches, even though they differ only in the final boolean. Keeping the control flow identical makes the change easy to check line by line.

Behaviour must not move. Every removed temporary is evaluated exactly where the if used to read it, and nothing in between has side effects, so evaluation order holds. Settings.Default.KeepOperationsLog and map.UseLastValidIdForDMLResultColumn are still read once at the same point. Using errors.Length in the loop header instead of a cached copy is only equivalent if errors is not reassigned inside the loop; the body appends to text3 and doesn't touch errors, but I'll confirm where errors is set above. The casts are unchanged, so a res with unexpected element types fails the same way. The null-res path still returns without a log entry, and the range is still written only when it was created.

No other file should need to change, since both signatures stay the same and only local variables go away. I'll still search for callers that pass doNotShowErrorDialog or rely on errorRows, to be sure nothing expects side effects I might have shifted.

Since this is a pure refactor, tests should pin current behaviour. They should cover a null res doing nothing; a mix of successful and failed SaveResults giving the right errorRows and joined messages with ". " between them; UpsertResults producing "Created" or "Updated"; rows beyond res.Count marked "Cancelled"; an empty id inheriting the last non-empty one only when UseLastValidIdForDMLResultColumn is set; and SingleRecord push mode leaving the id and timestamp cells as read. On the ProcessErrors side, they should check that the log branch picks the right CreateResultsArray call for Insert, Update and other operations.